ISO 8601 dates in feeds are read wrongly. One with a "+hh:mm" offset fails and falls back to the load time. One ending in Z is read as a local time, not UTC. Item dates and OPML dateCreated/dateModified should give the true instant.

Right now any date text containing "+" goes to the RFC 822 branch. That branch splits at the plus, parses the left side as GMT and reads the right side with "hhmm". For "2003-06-10T04:00:00+02:00" the right side is "02:00", so TimeSpan.ParseExact throws and the date becomes the load time. The ISO branch has its own fault: it swaps both T and Z for spaces, so a Z date loses its UTC marker and DateTime.Parse reads it as local.

I'll keep the plus branch out whenever T sits at index 10, so ISO offsets reach the ISO branch. There I'll only replace T and leave the Z or offset for DateTime.Parse. The result then becomes a local DateTime for the right instant, and I won't write my own colon-offset parser. Minus offsets already reached the ISO branch. The OPML head parsing has the same code for dateCreated and dateModified and needs the same fix, plus its comment. Tests should compare by ToUniversalTime: a dc:date with +02:00, an OPML dateCreated with +01:00, and the existing RDF Z date, which now comes back as local time.